Many fields and controls in the sharing main form have names that do not match what they hold. Examples are selectedProvider, selectedShareRef, ExtraTextBox, resultToken and pendingCount. That makes the query and resume paths hard to follow. Rename them so each name says what the value actually is, with no change in behaviour.

In the query handler, the share code taken from ServerTextBox and the password taken from the second text box are stored into selectedProvider and selectedShareRef. Later, AnonymousQuery.Create re-reads those fields as the queried share text and its extract code. Nothing about a "provider" is involved. The text box itself is called ExtraTextBox, yet the resume and redownload paths read it as a field alongside ServerTextBox. Other names mislead in the same way. resultToken actually holds fileList.ShareIdentity. pendingCount is really a version counter that stops stale RefreshLicenseHint results from overwriting the label. StatusLabel sits right beside statusLabel, and the upgrade dialog fields have the unclear names detailsSource and queueSource.

I'm doing a pure rename across the partial class files and not restructuring anything. The goal is readability, and every use is a simple field reference. The new names are queriedShareText, queriedExtractCode, AccessTokenTextBox, shareIdentity, authHintVersion and authHintLabel. Every reference has to move together, including the designer/initialization code that builds AccessTokenTextBox and authHintLabel, which probably lives in one of the files that still needs a look. The check is that it compiles and that querying, resuming, redownloading and refreshing the auth hint still behave the same.